Block hashes need to be stable across players and across a session. Right now, the game rewrites some fields of a music state block while it runs: whether the state is active, its next trigger, and whether its time is clock-relative. A block's content therefore drifts even though its definition has not changed. Peers and later checks then see false mismatches.

Blocks should be read the way the game itself writes them, with that runtime state left out before hashing. Two interop wrappers of the same native block should also count as the same object.

The class already reaches into the game's native types through reflection. It caches the wrapper's `Pointer` property in `_pointer` and uses it to key native values, while non-Il2Cpp values act as their own key. It has no way to turn a block into text the way the game does. It also cannot tell that two separate wrapper objects point at one native block. Hashing needs both: a serialized form to hash, and a notion of sameness that does not depend on which wrapper instance the caller holds.

For the text, I want the game's own serializer rather than our JSON walk over the managed wrappers. That way the hash matches what the game considers the block's data. I'll find the `CellJSON` type through `NativeType` and pick the non-generic two-parameter `SerializeNoFormatting`. I'll call it with `JSONSettings_GameData` fetched through `Get`, and cache the method in a static. `Single` is deliberate: if the overload set ever becomes ambiguous, I want a loud failure rather than a quiet pick of the wrong one. A null result throws too, because hashing an empty string would make every such block look equal.

The instability comes from the music state table. I'll keep a small map from table name to field names, with ordinal matching on the table name and case-insensitive matching on the fields. Music state maps to `active`, `nextTrigger` and `timeIsClockRelative`. Tables not in the map pass through untouched, byte for byte, so their hashes do not move. For mapped tables I parse the JSON with `JsonNode` and strip the named keys at every depth, through objects and arrays alike. Removal collects the keys first, because a `JsonObject` cannot change while it is being enumerated. Stripping at every depth means a nested object with one of those names loses it as well. I accept that: the fields are runtime flags, and a narrower path-based rule would have to track the serializer's layout. Re-emitting with `ToJsonString` gives compact output, which fits the unformatted serializer. A document that is just `null` parses to a null node, and I return the original text for it.

For sameness, reference equality comes first, then nulls. After that I compare native pointers, but only when the pointer is non-zero. The pointer helper walks up to `Il2CppObjectBase` and reads `Pointer`. It returns zero for anything that is not an interop wrapper, or when the value is missing. Because zero never matches, two objects that are not interop wrappers are only equal by reference, and a wrapper whose pointer cannot be read does not collide with another such wrapper. I don't reuse the `_pointer` cache here, because that path returns the value itself for non-wrappers, and I need a plain nint.

The callers that hash blocks and compare them still need a look. They should serialize, strip, then hash, and use the new sameness check wherever wrappers are compared today. I should also check whether other tables carry runtime-mutated fields, since the map is meant to grow.

Tests should cover the following:
- Music state JSON with the three keys, in mixed case and at top level, nested in an object and inside an array, comes back without them while other fields survive.
- An unmapped table's JSON comes back identical.
- A `null` document comes back as it was.
- Equality returns true for the same reference and false for two distinct plain objects or for a null.